The MapInfo class is hard to read and hard to search. Several names are misspelled. The public method for the current fight's enemy is spelled GetFightEnmey, and its callers in the game manager, the map node and the team tests all have to use that misspelling. The rescued-village counter is spelled zhengjiucnuzhuangnum. Local names such as sss and shawang say nothing about what they hold. Two comments are wrong or garbled. Please clean this up without changing any behaviour. The map string format, the parsing and the values returned must stay exactly as they are.

MapInfo parses a map description from a single string. It splits the string on '=', then splits the first segment on '_' into an array called sss. Each slot of that array fills a field: zhangjieId, hang, lie, round, roundMax, the victory and defeat conditions, zhandoutypeinfo, exp, gold, id, the rescued-village count, the start and end dialogue, the hero's x and y, and needjl. Writing the map back out concatenates the same fields in the same order. The slot positions are the format, so the indices and the order must stay untouched. Only the names around them change.

The public misspelling matters most. GetFightEnmey returns the first entry in enemylist of the node at the hero's coordinates. It is called from SGGameManager's "fight" branch, from MapNodePref.CheckFight, and from TeamTests. I'm renaming it to GetFightEnemy and updating all three callers at the same time, because leaving any one behind breaks the build. I'm not keeping a forwarding alias with the old spelling. The callers are all inside the project, and an alias would just keep the typo alive. I still need to search the whole project for any other use of the old name.

The field zhengjiucnuzhuangnum has the letters "nu" swapped and should read zhengjiucunzhuangnum. It is public, so I have to check for outside readers before renaming it. Within this class it appears in both the parse and the serialize paths, and both need the new name. In the node-building loop, the flag shawang actually tracks whether the node has already been assigned a special type. That is the prison or wall case, then camp, village, city and the generic list, each checked only if nothing earlier matched. I'm calling it isset so the chain of checks reads clearly. The first match still wins, and I'm keeping the logic and the order of the checks exactly as they are.

Two comments need fixing. The one above BeiMaifu uses the wrong character for "ambushed", and I'm correcting it to 被埋伏. The comment where a village's durability drops to zero says the village becomes abandoned after bandit suppression. In fact the village is being overrun by bandits, so I'm rewording it to say that the bandits broke through and the village is marked as abandoned. GetCurrentMapExpPerFight and GetCurrentMapGoldPerFight declare a local, assign a constant to it and return it. I'm reducing each to a direct return of 500 and 100. Along the way, this removes locals that shadowed the exp and gold fields, which was confusing.

In MapNodePref, the fight parameter string has a stray "+string.Empty" between ZhujuetoStr() and dijun.ToStr(). Dropping it gives exactly the same string. I'm tidying it while I'm already editing that line.

As for tests, the team test builds its start string from the method being renamed. It should keep passing unchanged apart from the call site, which proves the enemy lookup and ZhujuetoStr are unaffected. A worthwhile check is a round trip: parse a map string, serialize it again, and compare. That confirms the rescued-village count still sits at slot 11 of the header. Checking that the per-fight exp and gold still return 500 and 100 would cover the simplified methods.